The party warning panel no longer builds because it still compares limit data against `LimitParamType.only`, a name the enum appears to now call `specific`. Exact-rarity and exact-cost quest warnings should still show their "限定" title once it compiles again.

In the rarity and characost branches, the panel checks whether `limitData.param.compare` equals `LimitParamType.only` to choose the exact-match wording. For rarity, the title becomes the rarity text plus "限定卡片的任务", and any other value is worded as that rarity or below. For characost, the title becomes "角色COST" plus the border plus "限定的任务", "under" is treated as an upper bound, and anything else is treated as a lower bound. The exact-match member now seems to be named `specific`, so I still need to confirm that in the enum's definition. I'll point both comparisons and their comments at `specific`. I prefer this to adding an `only` alias back into the enum, because the enum should have one name per meaning.

The branch structure and the "under" and fallback paths stay as they are. I should search the project for any other `LimitParamType.only` references. A test should set compare to `specific` for both types and check the 限定 titles. It should also check that "under" and other values keep their bound wording.